The proxy_local code has small quality issues that clutter compiler and analyzer output. These include unused local variables, a vaguely named second broadcaster and redundant casts. The wanted outcome is cleaner code with clearer names and no leftover unused results. Runtime behaviour should stay exactly the same.

In the startup code a second Broadcaster is created and started on port 50521 with a loopback endpoint. It is held in a variable named broadcaster2, which says nothing about its role next to the main broadcaster. I'll rename it to portBroadcaster, since it broadcasts LOCAL_BROADCAST_PORT. In the method that sends the "DLL" mode request, the result of Http.Request is stored in cliOutput but never used, and the method returns null anyway. I'll keep the awaited call, so the request and any exceptions still happen, and discard the result.

The same cleanup applies elsewhere in the project. The controllers cast info to Info before setting SqlServer and SqlPassword, and I'll drop those casts. In the invite path I'll keep the Serializer.FromJsonAnonymous call, because it may throw, but drop its unused result. I'll also remove pointless interpolation from a log message and fix the 'local_runner' comment to 'runner_local'. None of this should change behaviour. A check only needs to confirm that the project builds with fewer warnings and that the broadcasters still start.